The MouseEventType enum carries a pile of duplicate names for the same press and release events, such as MouseDown, HasBeenClicked, ONCLICK, PRESSED and MouseUp. Scripts mix them freely, which makes input handling hard to read and search. Every handler should use only the canonical IsClicked and IsNotClicked names.

In SecretChest, MouseInputHandler opens or rattles the chest when it sees MouseEventType.HasBeenClicked. The coroutine that first adds the game trigger also sends HasBeenClicked to gameTrigger.MouseInputHandler. HasBeenClicked is only an enum alias for IsClicked, so behaviour is correct today. The problem is that the alias list (MouseDown, MouseClicked, HasBeenClicked, ONCLICK, PRESSED, LEFT_BUTTON_DOWN, MouseUp, UP) lets each script choose its own spelling. I want to delete those aliases, which means every caller has to move to IsClicked or IsNotClicked at the same moment, or the build breaks.

Here that means replacing both uses with IsClicked. The forwarded event still matches the IsClicked check in GameTrigger, and the values stay the same, so nothing changes at runtime. Other scripts need the same treatment: Coin, Bubble, GameIcon, and InfoButton, which goes to IsNotClicked. The asserts of alias equality in that test must also go. After that I should grep the rest of the project for leftover alias names. The existing event-sequence test already covers IsClicked and IsNotClicked.